The SAAB SAID canvas window element no longer builds. It still refers to an old utilities namespace for the clipboard and to an old parameter name when it sets the window resize and reposition commands. Its cursor handling is also wrong. On mouse move it asks for the scope cursor only when the current cursor is not "none", so it sends the request again on every move while the scope cursor is already showing. When the current cursor is "none", it never asks for the scope cursor at all.

The element should build again. The scope cursor should be requested only when some other cursor is showing.

In `ICursorChanger.HandleMouseMove` the canvas compares `mWindowManager.CurrentCursorType` with `CursorType.None` but publishes `SaabSaidCursorChangeRequested(CursorType.Scope)`. The guard and the request do not match. While the scope cursor is up, every mouse move publishes an event that does nothing. When the cursor is `None`, the canvas never claims the scope cursor. The other cursor changers already follow a "compare with the cursor you want" pattern. `WindowElementDbAreas` checks `!= CursorType.Select` before it asks for `Select`, and the DCB compares with its desired cursor. So I will make the guard compare with `CursorType.Scope` rather than add any new state.

The remaining edits are build fixes. The `CRC.Utils` using goes, and so does the fully qualified `CRC.Utils.Clipboard.Get()` call. `Clipboard` should then resolve through the file's existing imports or enclosing namespace. That probably means `Quamerio.Nas.Crc.Utils`, but I still need to check that no other `Clipboard` type makes the name ambiguous. The `SetCommand` calls for `ResizeWindow` and `WindowReposition` must use the input manager's current named argument, `fromAccelerator`, instead of `isManual`. Shift still chooses resize and no modifier still chooses reposition. I should also confirm that the right-click copy with Ctrl+Alt+Shift still writes the point as `F5` latitude and longitude.

A test should pin down the cursor guard. With the current cursor `Select` or `None`, one mouse move should publish exactly one scope request. With the current cursor already `Scope`, it should publish nothing. `HandleMouseMove` should keep returning true in every case.